The public GetDeembeddingData overloads, one for rectangular arrays and one for jagged arrays, each put the accessor helper into a throwaway local before making a single call on it. This adds noise without meaning. Part of a wider tidy-up of the pin map framework, the wanted outcome is leaner code that reads directly, with results and signatures left exactly as they are.

Both static GetDeembeddingData overloads build a NIRFPMDutPinDeembeddingDataAccessorHelper from the PinMapContext and assign it to a local named helper. They then call GetRFPMDeembeddingData once with the four out parameters. The local is never used again, so the name adds nothing. I'll construct the helper and call GetRFPMDeembeddingData in one expression. The object's lifetime is identical and the same overload of GetRFPMDeembeddingData is picked by the out-parameter types, so the behavior stays the same.

The same cleanup is going into neighboring code. There I'm inlining a DUTPin collection that is only used for First(), a local alias for mChannelGroupToPinListMap, and a redundant uint cast. I'm also using the cached numberOfChannelGroups for array sizing. I'm not making the helper static or caching it, because it holds per-context state and the call pattern should stay as it is. No signature changes, so callers need no updates. Existing tests covering both overloads should keep returning the same session data, port lists, file paths and orientations for the rectangular and jagged forms. That is what I'd want them to confirm.